DrawImageWithDefaultColorKey, the variant that takes a caller-supplied key colour, can only be called as a plain static method on GraphicsHelper. Callers that have a Graphics in hand want to call it directly on that object, as an extension method. That would make drawing code read more naturally and match how other Graphics calls look.

GraphicsHelper is a public sealed class, and DrawImageWithDefaultColorKey(Graphics g, Image image, Rectangle destRect, Rectangle srcRect, Color keyColor) is an ordinary static method on it. C# only allows extension methods inside a non-generic static class, so adding `this` to the first parameter alone will not compile. The class has to become static. Sealed already prevents inheritance. Making it static also prevents creating an instance, so I need to check that nothing creates a GraphicsHelper or declares it as a field or parameter type, and that it has no instance members. Each member has to be static for this to compile.

Existing calls of the form GraphicsHelper.DrawImageWithDefaultColorKey(g, ...) keep working with the same signature. The method's own null check on g and image stays as it is, so calling it on a null Graphics still does nothing. Callers need `using VALDENOR.Windows.Helper` to see the extension. A test should check that g.DrawImageWithDefaultColorKey(...) and the static call form produce the same pixels.